Two problems with the prize wheel. When a spin starts, the wheel jumps: its starting angle comes out mirrored, so it does not turn on from where it stands. Also, pressing the spin button again while the wheel is turning starts another spin on top of the first. Spins should continue smoothly from the wheel's current position, and extra presses during a spin should be ignored so the result is fair and predictable.

In DoSpin, each frame sets z to -(endAngle + startAngle), where endAngle is the curve value times maxAngle. At the first frame the curve is near 0, so z becomes -startAngle. A wheel resting at 30 snaps to -30 before it turns. The turn is meant to be negated, not the resting angle, so the expression should be -(endAngle - startAngle). Then a curve value of 0 leaves z at startAngle, and with startAngle 30, maxAngle 1500 and a curve value of 1 it ends at -1470. I'll correct the doc comment, which currently says -1530, and the inline comment. Tests that aim the wheel at a given segment compute maxAngle from the current z, so they have to add z now instead of subtracting it.

For repeat presses, pencetSpin should return early while `spinning` is true. I need to check that the flag is set before the coroutine's first frame and cleared only after the loop finishes. Otherwise two DoSpin coroutines would write eulerAngles at the same time. A test should press spin twice and wait out the spin time drawn from the same random seed. It should then check that z no longer changes and that the pointer segment matches the points awarded.